The scene-building code for the test scenes makes primitives (cubes, quads, spheres, capsules) by hand in many places. Each site repeats the same create, name, parent and position steps, and they drift apart. Some objects are never named, such as the fake cursor prefab, the grid cell's billboard and the level row's bullet point, so they show up under the primitive's default name. Others are parented without a local position being set. I want every primitive in these scenes made the same way: always named, parented and placed consistently, with far less repeated setup code.

Right now each scene builder calls GameObject.CreatePrimitive directly and then sets the name, transform.parent and localPosition itself, or skips some of them. The drop cubes and character-model capsules each wrap that work in their own BuildPrefab lambda. The world-map file already has a private Prefab helper that makes a named primitive prefab, but no other file uses it, and nothing covers the case of a primitive placed under a parent. The FakeCursor prefab is a bare quad with no name set, and the billboard and bullet-point quads are also left unnamed.

I'll add a helper to this part of Scenes that creates a primitive with a name, a parent and a local position. Prefab moves here from the world-map file and is rewritten on top of that helper, with a null parent and a zero position. Since Scenes is a partial class, every file can call both helpers, and the old copy of Prefab has to go or the build breaks on a duplicate definition. I'm sharing one helper that takes all four arguments, with the parent allowed to be null. The alternative is several overloads, but every call site can pass all four values, so one signature keeps them short.

Then I update the callers. That covers the apples and getaway orb, the bullet point, the level rep and the selected-level indicator, the life covers, the grid billboard, the character models and the drop cubes. An apple still needs its pickup layer, which can be set on the returned object.

There are small behaviour shifts to watch. FakeCursor, billboard and bulletpoint now get real names, and that probably changes what Describe prints. The bullet point and the indicator used to be parented with only a parent assignment. Now their localPosition is set to zero explicitly, which is probably where they were meant to sit anyway, but I should check. The billboard lookup uses GetChild(0), so it doesn't depend on the name. A test should pin down the names, parents and local positions of these objects, and confirm that the prefabs still stay out of the live scene.